The FAQ scraper sometimes expands the wrong "People also ask" entry, or fails to find one, before reading its question and answer. The question it clicks should be the same one it then reads, so the scraped question and answer pairs come out right and match.

Inside the loop, the expander I click is found with "//div[i]/g-accordion-expander/div/div". That matches any div that is the i-th div child of its parent and holds an accordion expander. The next two lookups, the question text and the answer's innerHTML from the div with class 'mod', are tied to "//div[@class='related-question-pair'][i]". FindElementByXPath returns the first match, so the click can land on a div from another layout, or on a different index than the pair I read. Then the answer markup I want may never be expanded, or the lookup throws and we fall into the catch.

The smallest fix is to build the click locator from the same related-question-pair predicate the reads use, so all three point at one element. I could also locate the pair once and reuse the element, but matching the string keeps the edit small. Elsewhere, the loop bounds still need a look to see that they match the count of pairs. A test should check that each scraped question and answer belongs to the same pair.